The UI framework tests are brittle and redundant. Several assert on what lands in the on-disk GUI config file, and some duplicate each other. The suite should check visible behaviour only, such as listeners and the Fluent theme variant, so it stays lean and independent of local config.

Right now the theme tests have two overlapping cases. FluentThemeVariantFollowsTheSwitch flips between Dark and Light and checks Application.Current.ActualThemeVariant. SwitchTellsTheListenersAndSavesTheTheme registers a Listener, switches, and then reads the colour theme back through GeneralSettings.GetColorTheme on PlasticGuiConfig.GetConfigFile(). That last assertion ties the test to whatever config file the environment resolves, which is probably where the fragility comes from. I will fold both into one test, SwitchTellsTheListenersAndTheFluentTheme, that checks the listener received Dark and that ActualThemeVariant is Dark. I will drop the config read instead of redirecting the config path, because persistence is not what this test is about.

The same pattern shows up in the window-size test and the zoom test, which grep the config file's text. I will remove those assertions and the System.IO and PlasticGui usings they needed. I will also prune checks that add little, such as the button's class and content, ScreenResolution formatting, and the key-helper test. Each remaining test should still assert its core outcome.